In the expression editor's Replace All handler, the counter of replacements made is named `num`. That name says nothing about what it holds. Rename it so the loop and the summary message read clearly, without changing how Replace All behaves.

Replace All moves the caret to offset 0 and calls FindNext in a loop. Each hit leaves the match selected with the caret at its end, so ReplaceSelection replaces it and the next search continues after it. A local `num` counts the replacements and is formatted into txtReplaceCountMessage for the MessageBox. The logic is fine. The name `num` is the problem, because a reader has to trace the loop to learn that it counts replacements. I am calling it `replaceCount`, which matches the message it feeds. Similar vague locals elsewhere in the editor, such as `str`, `s1` and `astr2`, probably deserve the same treatment, though those are separate spots.

This is purely a rename. It touches the declaration, the increment and the string.Format argument, and it changes no condition or call order. A test, if one exists for Replace All, should confirm that the count shown still equals the number of replacements made. It should also confirm that a document with no matches still reports zero.